Two places build the same mutual-TLS HttpClientHandler by hand: the service-directory client registration and the TiConnector service's BuildHttpClient. Each presents the client certificate and checks the server certificate with a validator. I want this setup defined once, so the two cannot drift apart.

Today both call sites create a new HttpClientHandler and add the configured client certificate to ClientCertificates. Both set ServerCertificateCustomValidationCallback to call validator.Validate(certificate) and then return true. Apart from where the client certificate comes from, only the comments and the handler's variable name differ. Any future adjustment would have to be made twice, and it is easy to miss one. I'll move the construction into a static MutualTlsHandler on HttpClientFactoryWithHandler that takes the client certificate and the validator. I considered adding a method to IHttpClientFactoryWithHandler. That would force every implementation and mock to change. A static helper leaves CreateHttpClient(handler) as the seam callers already use.

Each call site keeps resolving its validator as it does now and passes the result in. The registration file then no longer needs System.Net.Http. The helper's file needs System.IdentityModel.Selectors and System.Security.Cryptography.X509Certificates. A test should pin down three things. The returned handler carries exactly the given client certificate. Its callback invokes the validator with the presented certificate. An exception thrown by the validator propagates out of the callback instead of being swallowed.